The vector-storage helpers for frames and settings call allocator accessors with opaque names like GetIgProxy and GetIiProxy. These names say nothing about which container they serve or that they return the allocator. The same goes for sibling helpers such as IsHvNonEmpty, ReleaseHpStorage and ReleaseIbContainer, and for the test-visible ClearHv, ClearHw and CountHwElements. This makes the interop layer hard to read, review and debug. The helpers should carry descriptive names that state their purpose, with behaviour left exactly as it is. The tests that call them by name must keep compiling and passing.

Right now EmplaceFrameReallocate and ClearFrameVectorStorage get the allocator for a FrameVectorStorage through GetIiProxy. EmplaceSettingsReallocate and ClearSettingsVectorStorage do the same for settings through GetIgProxy. GetIgProxy returns a std.SettingsAllocator* from a std.SettingsVectorStorage*, so "proxy" is misleading: it is the vector's allocator. Their result goes to EmplaceReallocate and ClearVectorStorage together with the element sizes 16 and 112. In the clear calls they are cast to std.ij* and std.ih*. Why those type names are so terse is unclear, but I'm leaving them alone here.

I'm going with a pure rename: GetFrameVectorAllocator and GetSettingsVectorAllocator. I'm not reworking the call shape. Every argument, cast and function pointer (PlaceFrameCopy, PlaceSettingsCopy, DeleteFrameBuffer, DeleteSettingsBuffer) stays identical, so reallocation and clearing behave the same. I considered adding wrappers that keep the old names alive, but that would leave two names for one thing. These are internal, so changing every call site directly is cleaner.

The accessors are defined in another file, so they get renamed there. The same goes for the direct PlaceFrameCopy and PlaceSettingsCopy calls in EmplaceFrame and EmplaceSettings. While I'm there, I'm also renaming IsHvNonEmpty and IsHwNonEmpty to HasFrameCapacity and HasSettingsCapacity. They gate whether InsertFrame and InsertSettings can emplace in place, so they check spare capacity, not emptiness. The ProxyStorage, ProxyContainer and KeyIterator release helpers get names that match their types. The tests call ClearHv, ClearHw and CountHwElements, which become ClearFrames, ClearSettings and CountSettings. Anything left still needs a grep for the old names so nothing dangles.

The existing tests should pin this down with unchanged assertions. The frame test checks the six inserted values and the use count going back to 1 after clearing. The settings test checks a count of 3 and the byte contents over 112-byte elements, then a count of 0 after clearing.